The comments in the circle converter are numbered steps with odd jargon labels like "Hydrate Scalar", "Grounding" and "Registry", for example "Direct committed API invocation". They read as noise and don't match the plainer style used elsewhere. They should simply say what each step does, so the code is easier to follow.

The circle conversion runs inside the Py.GIL() block. It converts circle.center to meters with PointToMeters, reads the radius through ToMeters, creates the sketch circle with CreateCircleByRadius, and registers the result in the cache under circle.id. Each of these steps carries a numbered comment, and three of them a jargon label. The numbers add nothing, since the order is plain from the code and the center-point binding in the middle of the block has no number. Labels like "Grounding" or "Hydrate Scalar" make readers guess what they mean.

I'll reword each comment into a short plain sentence describing the step. I'll keep the cache comment's useful hint that later links, such as center point bindings, depend on the registration. No logic changes, so behaviour and tests stay as they are. I'm also fixing a typo and some misindented comment lines in the sibling conversion files, so the wording and layout stay consistent across them.